Rewarded ads for fuel and engine repair change the player's stats, but the car and the UI do not show the result. After watching a fuel ad, from the main fuel button or any of the three gas stations, the tank should be filled. After an engine-repair ad, on the road or in the garage, the current car's motor should actually be repaired.

Today the ADS reward handler only calls into ITruckerStats for fuel and engine repair. For the fuel placements that is ChangeFuelViaAds, and for the two engine-repair placements it is EngineRepairAd or EngineRepairAdGarage. Nothing reaches the car or the panels, so the stats record a reward the player never sees. The coin paths elsewhere fill the tank through UI.ByFuel, which also hides the refuel panel. Motor repair elsewhere goes through the current car's MotorRepaire. The ad rewards should reuse those same entry points. A separate ad-specific fill would drift from the coin path.

I'll inject UI into ADS alongside _stats. After the stats call, each fuel case (FuelButton and FuelGasStation0 through 2) calls _ui.ByFuel. Each engine-repair case calls _ui.CurrentCarControl.MotorRepaire. The stats calls stay as they are. UI has to be bound in the container for the injection to resolve, which still needs a check. CurrentCarControl could be null before a car is chosen, which is probably worth a look. A test should watch an ad at each placement and assert the tank is full afterwards, or for repair placements that the motor is no longer broken.